The option and category names this accounts manager uses from the shared static enums are being tidied. The postable filter options carry a redundant "Postable" prefix, and the expense category is plural while the others are singular. With the renamed members in mgrGXStatic, this class no longer compiles against the old names. It should select the same account lists for each filter option and return the same category code letters as before, so callers see no change in behaviour. It also needs to match the naming the rest of the project is moving to, such as the simplified tax remittance type names.

Several functions here take an intOption and branch on mgrGXStatic.genmPostable. PostableOnly and PostableAll share one branch. Depending on the function, that branch returns the plain provider call: GetActiveListByRange, GetListAll, GetActiveListByCategory or GetActiveListByTypeCode. PostableExcludeNonUser goes to the matching "ExcludeAccountNumberList" variant and passes GetActiveNonUserPostableAccounts. In the type-code function that also excludes one account ID, the excluded list first holds strAccountIDToExclude. For the user-postable option it is then extended with the non-user postable accounts. Any other value falls to Case Else and returns Nothing. Further down, a category-to-letter mapping turns genmAccountCategory.Expenses into "E", with Case Else returning String.Empty.

The need comes from the enum definitions themselves. genmPostable's members are becoming Postable, All and UserPostable, and the expense category is becoming Expense. Since VB resolves these names at compile time, every reference here breaks until it follows. The neighbouring business-information manager is getting the same treatment for genmTaxRemittanceType (GST, PST, Both), so this is one consistent naming pass and not a one-off.

I could keep the old names alive as extra enum members with duplicate values, or mark them obsolete, and leave this file alone. I'd rather not. Duplicate members make Select Case statements and enum-to-string output ambiguous, and they leave two spellings in circulation indefinitely. A straight rename at each use site is mechanical, the compiler catches every miss, and the branching logic stays exactly as it is. Postable and All still share a branch, UserPostable still takes the exclusion path, and Expense still maps to "E".

The main edge case is the numeric value behind each member. intOption is probably passed around as a number, and the category may be stored too. If the enum rename also reorders or renumbers members, a caller holding a raw integer would silently hit a different branch or fall into Case Else and get Nothing. I need to confirm the underlying values in mgrGXStatic are unchanged. I also want to confirm that "UserPostable" really means the same thing the old "exclude non-user" option meant, since the new name reads slightly differently. Beyond this class, every other caller of these enums across the project, including forms and reports, has to be updated. A project-wide search for the old member names should come back empty before I'm done.

A test should pin down, for each public function here, that Postable and All produce the same provider call as each other. It should check that UserPostable produces the exclusion variant with the non-user postable accounts included. In the single-account type-code case, it should check that both the excluded ID and the non-user accounts are passed. An unrecognised option should still yield Nothing. For the category mapping, Expense should give "E", Income should still give "I", and an unknown category should give an empty string.